In the service proxy's retry handling, the caught CommunicationException is held in a local variable that has the same name as its exception type. That makes the catch block and its log call confusing to read. The variable should get a conventional name, matching the naming cleanup going on across the common library, with no change to behaviour.

Right now the catch clause declares its variable as `CommunicationException CommunicationException`. The logging call then reads `CommunicationException.CompleteDetails()`, which looks like a static call on the type even though it is an instance call on the caught object. The code compiles, but anyone reading it has to stop and work out which one is meant. Elsewhere in the common code, catch variables are being renamed to `ex`, for example the `qq` in the missing-install handler. Using `ex` here keeps that consistent.

Only the declaration and the single use inside the block need to change. The `throw;` statements rethrow without naming the variable, so they stay as they are, as do the `IsConnectionAvailable` check and the log text. I should check that no outer scope in this method already declares an `ex`, since that would cause a name clash. Behaviour is identical, so there is nothing new for a test to pin down beyond the build succeeding.